When a delivery-bill query fails in the asynchronous path, the error is only logged and the caller's callback never runs, so a waiting caller hangs. It should be told either way: a failed query should reach the callback as an empty list, the same as the synchronous call returns.

The pool-thread handler casts the state to WaitCallStateVO and pulls out the DeliveryBillConditionVO. It then calls QueryDeliveryBillInfo and passes the result to ioo.CallBack. All of this sits inside one outer try whose catch only logs. If the query throws, control jumps past the callback, and whoever handed in the callback waits for something that never comes. I could have the outer catch invoke the callback. But that catch also handles a bad cast and an exception thrown by the callback itself, and calling back from there could call it twice or call it with a null state. So I wrap only the query in its own try. I log through BillMemoryData.GetInstance().BillLogger as the outer handler does, and fall back to an empty List<DeliveryBillCollectionVO>. The callback then runs exactly once, outside that inner try.

The sibling services (out, register, register apply, unregister, trusteeship, gage delivery, sys time, logout) have the same flaw and get the same inner try, though sys time falls back to null and logout to a new LogoutBillResponseVO. A test should make the query throw and assert that the callback fires once with an empty list.